When a game run is reset or disposed, any UObjects spawned during the run stay around, while NPCs, audio and other state are cleaned up. Leftover objects can leak into the next run. The reset should also destroy every UObject so each run starts clean.

The teardown in GameRun resets the AudioController and destroys all NPCs through NpcController.DestroyAllNpc. It then clears the NPC cache dictionary and the local player types, and sets the game type back to SinglePlayer. Nothing in that sequence touches UObjects, so objects created through UObjectsController outlive the run that made them. They probably end up duplicated or stale when the next run starts.

The fix follows the NPC pattern. I call UObjectsController.DestroyAllUObject right after the NPC cleanup, which needs a using for Assets.Scripts.Controllers.UObjects. I'd rather lean on the controller's own destroy-all routine than walk scene objects myself, because the controller likely owns any registry that has to be emptied too. I still need to check that DestroyAllUObject also clears any internal cache, the way the NPC cache is cleared by hand. A test should run one game, spawn some UObjects, dispose the run, and confirm that none remain before the next run begins.